Across the mitedex data classes (documents, images, suspensions, repudiations, the updater, and the shared connection wrapper), completion and progress events are raised without checking for subscribers. If a caller starts a save, select, delete, upload or download without first hooking RequestCompleted, UploadCompleted, DownloadCompleted or the progress events, the callback throws a NullReferenceException. Comments even warn callers to subscribe first. Raising these notifications should be optional for callers: an operation should complete and update its state (results, status, lists) whether or not anyone is listening. Unsubscribed events should simply do nothing.

In this document class, every completion handler raises its event directly. The select handler either replaces documents or sets operationresult with the error message, then calls this.RequestCompleted(sender, null). SaveDocumentCompleted and both branches of DeleteDocumentCompleted do the same. The download handlers set status and then call DownloadCompleted and DownloadProgress. DocumentUploadProgress calls UploadProgress. DocumentUploadCompleted raises UploadCompleted on success and RequestCompleted on error. A C# event with no subscribers is null, so each of these calls throws when nobody has subscribed. The existing comments state this as a requirement: RequestCompleted "needs a subscriber", and DownloadCompleted and DownloadProgress "need subscribers before Download is called". Other classes have the same pattern. The Image class says so in its doc comment, and the connection wrapper forwards its upload and download events the same way.

The fix is the same everywhere. Each invocation is guarded with an "if (X != null) X(...)" check. State updates such as documents, operationresult and status still happen before the guard, so a caller who polls those fields afterwards sees the same results as before. I am keeping the old-style null check rather than "?.Invoke" because I'm not sure which language version this project (possibly Silverlight-era, given the WebClient-style args) builds with, and the plain guard works everywhere. Copying the delegate to a local first would also close the race if someone unsubscribes between the check and the call. That seems unnecessary here, since these callbacks are probably marshalled to the UI thread, so I'll match the simple form throughout.

The misleading comments have to go. The Image summary, the "also need subscribers" note, and the first half of the RequestCompleted comment would all be false once the events are guarded. The remark that event args are always null is still true and stays. The odd asymmetry stays as it is: the upload error path raises RequestCompleted instead of UploadCompleted. The mixed sender and args conventions also stay, including null, null after a list save. Changing those would be a separate behaviour change. Every other class that raises these events gets the same guard: image, suspension, repudiation, updater, the presentation class and the connection wrapper.

Tests should run each operation's completion handler with no subscribers attached, for both the success and error branches, and assert that nothing throws. They should check that documents or operationresult are still set, including the error message with zero counts. They should also check that status reads "file downloaded successfully" after a clean download. A second set should attach subscribers and confirm each event still fires exactly once, with the same sender and args as before.